The raw-disk helper code that wraps the VHD, VHDX and VMDK utilities is full of ceremony. Many methods declare a result local, assign it, and return it on the next line. Some declare out-parameter locals several lines before the call that fills them. This makes simple pass-through wrappers look more involved than they are and slows down review. The methods should be tidied so each reads as directly as what it does, with identical behaviour. The same style cleanup is wanted in the command-line parser helpers, where several getters follow the same pattern.

In this tools class, most public methods are thin wrappers. `IsVhdFooterValid`, `IsVhdxHeaderValid`, `GetRawSizeFromVhdFooter`, `GetRawSizeFromVhdxHeader`, `CreateVhdFooter` and `CreateVhdxHeader` each call one DiscUtils utility method, store the value in a local named `result`, and return it. The stream builders end by storing a new `ConcatStream` or `SubStream` in a `Stream result` and returning it. The VMDK description builders declare `byte[] result;` at the top and assign it much later. Nothing is wrong at runtime. The problem is readability: the temporary local adds no name, no debugging value, and no extra step. In a few places it splits declaration from assignment far enough that a reader has to check the variable isn't touched in between.

My plan is to return the expression directly wherever the local only carries a value to the return statement. Where an out parameter is declared ahead of time, as with `contentOffset` and `contentSize` in `CreateVmdkDescriptionForVhdx` and `GetFromVhdxStream`, I will use an inline `out long contentOffset` declaration. That keeps the size and offset together on the line where they are produced. `GetVhdStreamFromVhdxStream` and `GetVhdxStreamFromVhdStream` can become a single nested call each. `CreateVmdkDescriptionForRaw` can pass `content.Length` straight through instead of copying it to `contentSize` first. The registry-edit method at the end can return directly from inside its `using` block. The `MemoryStream` is still disposed when control leaves the block, so that part does not change.

I will not collapse everything into one-liners. Where an intermediate value has a meaningful name, I keep it. Examples are `footer` and `contentSize` in `CreateVmdkDescriptionForVhd`, `footer` and `contentLength` in `GetFromVhdStream`, and `contentSize` in the VHDX paths. That naming documents what the DiscUtils call returns, and the comment in `GetFromVhdStream` about VHD raw data starting at offset zero depends on those names making sense. In the VHDX header reader, I only merge `byte[] result` with its allocation. The buffer is still filled by `StreamTool.ReadBlock` and checked against `bytesToRead` afterwards, so it remains a real variable.

Edge cases are mostly about evaluation order and exceptions. The null checks on `content` stay as the first statement in every method, so the `ArgumentNullException` is raised before any stream access. In `CreateVmdkDescriptionForRaw`, reading `content.Length` inline happens at the same point as before, after the null check. Inline out declarations are scoped to the method, so they don't clash with anything. Ownership flags on `SubStream` and `ConcatStream` (`Ownership.None`, `Ownership.Dispose`) stay as they are, so the disposal semantics for callers are unchanged. The VHD footer path still calls `GetVhdFooter` before computing the size, so any exception from a bad footer surfaces as before.

The same pattern appears in the parser helper class. There, a couple of value getters and `IsNameSet` assign `values[Value.Zero]` or `_dict.ContainsKey(name)` to a `var result` before returning. I will apply the same treatment there so the style is consistent. Other files probably have the same idiom and are worth a look in the same pass.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, a test worth pinning down is a round trip. Wrapping a known raw buffer with `GetVhdStream` and unwrapping it with `GetFromVhdStream` should return the original bytes and length, and the same should hold for the VHDX pair and the cross conversions. Another test should check that `CreateVmdkDescriptionForVhdx` reports the same offset as `GetRawSizeFromVhdxHeader`. A null `content` should still throw `ArgumentNullException` with the parameter name `content`.